The scene export handler in the main form, which saves the voice-tracking custom command configuration to an XML file, keeps the configuration it exports in a local named `obj2`. Every channel loop, the serial-command hex join and the final settings object all refer to it through that name. This makes an already long, repetitive method hard to follow and easy to misread against the import side. I'd like the local renamed to something that says what it holds. Export behaviour and the XML written must not change at all.

The handler shows a save dialog filtered to XML. Once the user confirms, it casts `e.obj` to `ZenriLor.Protocal.VoiceTracCustomCmd` and stores it in a local called `obj2`. It then builds a list of `MicAndcmdConfig` entries. Each entry gets the channel number, the bind type, and the priority offset by `num` (which is 1). It also gets the serial command, made by joining each `UartCmd` buffer byte as two-digit hex, and the PTZ address, preset, protocol and serial numbers. Which channels are exported depends on the input count, per the comment about 13 or 5 inputs. One branch walks a first range and then 12 through 20, another does the same with different loop variables, and a fallback branch walks a single range. At the end it calls `ConfigFile.SaveConfig` with a `CmdConfigs` built from the same object's autoTrace, defaultChan, delaytime, reserved, retrytime, threshold and TurnDefaultMicTime.

The problem is only readability. `obj2` says nothing about what the object is, and it appears dozens of times across near-identical blocks. Someone checking the export against `btn_Inport_Click` has to keep remembering that `obj2` is the device's custom command set. I'll call it `customCmd`, which matches the type name and reads naturally in expressions like `customCmd.MicInfos[i - 1].Priority`.

The repetition suggests a bigger refactor: pull the per-channel mapping into a helper and drive each branch from a channel list. I'm holding off on that. A helper would be a new member, and subtle differences could slip in between branches whose loop bounds and variable names differ slightly. I'd rather keep this a pure rename that can be checked by eye. The other odd names, such as `config2`, `config3`, `num5`, `num6`, `num7`, `num10` and the reuse of `item` in different scopes, could also be tidied. I'm leaving them as they are so the change stays narrow and the loop logic is byte-for-byte the same.

Because this is a rename, I have to catch every use. That covers the cast, each index into `MicInfos`, `UartCmd` and `ptzCtlInfo` in all branches, the `.Length` loop bounds, the `buffer[...]` reads, and every property in the `CmdConfigs` initializer. Any use I miss fails to compile instead of misbehaving, so the compiler catches it. The new name must not clash with another local or parameter in this method. `customCmd` doesn't collide with the loop variables or `micAndCmdList`, but I'll confirm that nothing else in the enclosing scope uses it. Since `obj2` is local, no other code refers to it, and nothing outside this method needs to change.

Behaviour is unchanged by construction. The one-based priority adjustment that `btn_Inport_Click` undoes, the uppercase two-digit hex join with no separators, the `Convert.ToBoolean` on `reserved`, and the use of `BasicConfig.ModuleInfo.VersionName` for the name all stay as they are. A cancelled dialog still writes nothing, because all of this sits inside the `DialogResult.OK` check.

A useful test exports a known configuration for each input-count branch and compares the XML with what the code produced before the rename: the same channels in the same order, the same priorities, the same serial command strings and the same top-level settings. A round trip through import that brings back the original priorities and bytes would also show that export and import still agree.